Moving forward past the last world fails: the background and rotating-element colours are looked up one slot past the current world. At the final world there is probably no such slot, so the step can error out. Colours should always match the world actually shown.

When the forward condition holds (transform.position.x - 30 > -160), the code bumps the "ind_pos" pref with a clamp to 0..4. It then sets materialele[0] and materialele[1] "_c" from col_fon[ind + 1] and col_rot[ind + 1], and only afterwards clamps ind + 1 into 0..4. The colour lookup uses the unclamped value. At ind 4 it reads index 5, while the world index itself stays at 4. The colour tables are probably sized for the 0..4 range, so this would throw or pick the wrong colour.

The simplest fix is to update ind first and then index both colour arrays with the clamped ind. The old comment explaining the "+1" becomes stale, so it goes away. Adding a second clamp inside each lookup would only duplicate the logic. At the last world the colours simply stay on index 4. For middle worlds the result is unchanged. A test should step forward from ind 4 and check that nothing fails and the colours equal col_fon[4] and col_rot[4]. Whether a matching backward branch has the same flaw still needs a look.